Across the EDV JScript server code, every loose-equality comparer is built with the bare number 53 as its operator. A reader cannot tell which JScript operator that is without looking it up. The number is also fragile if the token numbering ever differs. The constructor argument should name the equality operator plainly and consistently everywhere it is used.

In BuildFormat there are four Microsoft.JScript.Equality instances, isFalseLower, isFalseUpper, isTrueLower and isTrueUpper. All are built with the literal 53, which the Equality constructor takes as an operator token code. Nothing nearby says that 53 means loose JScript equality (==) rather than strict or not-equal. The comment above them describes them only as one instance per comparison site. The same literal shows up at many Equality construction sites across the codebase, and those are being updated together.

I'll pass (int)Microsoft.JScript.JSToken.Equal instead. The constructor takes an int, so the cast is needed. Some files that already import Microsoft.JScript can use the shorter JSToken.Equal. I'd rather use the enum than a local named constant, because the enum is the library's own definition and can't drift from it. This should not change behaviour, since JSToken.Equal is probably 53, but I still need to confirm that value against the referenced assembly. A test should pin down that the four comparisons in BuildFormat still give the same true/false results for lower- and upper-case inputs.